The live-connection test only checks the ship API's in-process tracker snapshot. It waits for ClientConnected to turn true, then stops 014 and checks that the flag drops and a disconnect time is set. Nothing verifies what an operator actually sees. The test should watch the connection through the signed-in status WebSocket. Once 014 connects, the pushed status should show the client connected, with a status record that has no end time. After 014 stops, the pushed status should show it disconnected, with a disconnect timestamp. The test must also leave the network and the client as it found them.

Right now ClientOpensTheLiveConnectionAndClosingItDisconnects polls Tracker.GetSnapshot() through TransmissionFixture.WaitFor. It waits for ClientConnected, then for 014's log line "[UploadAvailableReplicationsWorker] Worker running", stops the client, and waits for the flag to clear. After that it asserts ClientDisconnectedAt and restarts the client. That proves the tracker works. It doesn't prove that the recorded live connection reaches the status that /ws/status pushes, and that push is what the GUI shows.

I'll keep the same story but observe it through a ClientWebSocket to /ws/status. The endpoint needs a signed-in session, so I'm moving the login into the fixture. That means a SignIn on the fixture that returns the HttpClient plus its cookies, which I can hand to socket.Options.Cookies. ManualConnectTests does the same login by hand, so it should switch to SignIn as well. The socket URL comes from ShipApiRestUrl with the scheme swapped to ws. I'm also turning network control off first, the same way ManualConnectTests does, so the shore link doesn't get in the way of the live-connection state.

Pushes arrive on their own schedule, and early ones may still say disconnected, so taking the first message would make the test flaky. A small NextStatus helper will read messages until a predicate matches, with a 60-second cancellation so a silent socket fails the test instead of hanging it. It parses each frame as a JsonObject from a 1 MiB buffer. That assumes each status fits in one frame, and I think it does. For the connected state the predicate needs Icm.ClientConnected true and a non-null Status. Then I assert EndTime is null, meaning the connection record is still open. The worker-log wait stays as it is, because it shows TransmissionProtocolInfo was answered. After StopClient the predicate is ClientConnected false, and the same message must carry Icm.ClientDisconnectedAt.

Cleanup matters because the fixture is shared across the collection. The finally block restarts the client only if fixture.Client.HasExited, so a failure before the stop doesn't start a second 014. It also turns the network back on through MailTransferTests.NetworkControl(true). The final wait on the tracker's ClientConnected stays outside the try, so later tests begin with a connected client. The test pins down three things: the pushed connected state with an open record, the pushed disconnected state with a timestamp, and the restored environment.